When a table-design style is read back from its DOM, the colour element is meant to become a colour built from that single integer. The current call site does not reliably compile to the single-integer colour constructor, so colour styles may fail to build or restore wrongly.

In the style reader, when the element name matches TdDomElements.COLOR, the code passes domReader.getInt() straight into new pritatix.awt.Color. The value probably does not come back as a plain int, so the call may fail to compile or may bind to a different Color overload. I want the single-int RGB constructor chosen without ambiguity. Casting the result to int at this call site does that. Changing the return type of getInt itself would also work, but it would touch every other caller of the DOM reader, which is more than this needs.

The cast could truncate a value outside the int range. A stored colour integer should always fit, so I accept that. The NO_STYLE_DEFINITION branch and the rest of the loop stay as they are. A test should read a style DOM with a COLOR element holding a known integer and check that the resulting colour's RGB value matches that integer.